The static helper methods of the custom message box (the question prompts, the yes/no confirmations and the detailed box with a "show again" tag) each build a new dialog form, show it modally and return its result, but the form is never disposed afterwards. Every call leaves a window and its resources behind until finalization. Each helper should release its form once the user closes it, and the results the callers get back should stay the same.

Each helper creates a msgBox, sets Icon, Buttons, DefaultButton and, in the detailed variant, Detail and ShowAgainTag, then returns msgBox.ShowDialog(owner) directly or compares it with DialogResult.Yes. A form shown with ShowDialog is not disposed when it closes. It only hides, so the caller owns the cleanup, and these helpers never do it. With many prompts over a session, handles and GDI objects probably pile up.

The smallest fix is to wrap each return in a using block on msgBox.form. The result is computed first, and the form is disposed when control leaves the block, even if ShowDialog throws. I could make the wrapper class IDisposable and wrap msgBox itself, but the helpers already reach the form field directly. Disposing the form is the actual need, and it leaves the class's shape alone. The yes/no helpers still return their bool comparison unchanged. I still need to check that nothing reads msgBox state after ShowDialog, such as a "don't show again" checkbox value pulled from the disposed form's controls. If the ShowAgainTag handling reads a control after close, it has to finish inside the dialog. A test should call each helper repeatedly, check that the form is disposed afterwards, and check that the returned DialogResult or bool is the same.